The per-member descriptors that a section macro type builds for its parameters and its stiffeners do not record where they sit in their lists. If code holds only a single parameter or stiffener descriptor and needs its position in the macro's parameter or stiffener list, it has to search the list again. Each parameter descriptor and each stiffener descriptor should expose a stable zero-based position that matches its order in its own list, so that callers can index straight back into the list or into data laid out in the same order.

At present the reflection pass walks the members of a macro type and builds two lists. When a member carries a MacroParamAttribute, it adds a MacroParamDesc with the attribute, a setter and a getter, then continues. A member that has both attributes therefore ends up only as a parameter. When a member carries a MacroStiffenerAttribute, it adds a MacroStiffenerDesc with the attribute, setter, getter and member name. Neither descriptor knows its own slot. Anything that receives a descriptor from outside the list has to do a linear search, probably by comparing something like the setter or the member name, to find the position.

I plan to give each descriptor a read-only Index property and pass the list's current Count at the moment the descriptor is added. That value is exactly the position the descriptor takes in its list. Params and stiffeners each have their own counter, so the numbering stays separate. Computing the index afterwards, by scanning the finished list, would repeat the search I want to remove. Setting it at construction also fits both types: MacroStiffenerDesc is a readonly struct, and MacroParamDesc's existing properties are get-only, so the value can't be patched in later anyway. Because a member with both attributes is recorded only as a parameter, it takes a parameter index and doesn't leave a gap in the stiffener numbering.

Both constructors gain a required parameter. Every other place that creates these descriptors, if there are any, has to be updated, and I still need to search the project for them. A test should build the descriptors for a macro type that has several parameters and stiffeners, including one member with both attributes. It should then assert that Params[i].Index equals i for every i, that the same holds for Stiffeners, and that the dual-attribute member appears only among the parameters.